The base device class and its interlock subclass call protected accessors named avh, dyn and dyo. Those names say nothing about what they return, which makes the logging and list-construction code hard to read and maintain. The accessors should have descriptive names, and the interlock subclass should use them, with no change in behavior.

Right now avh returns the SOLNOTECListButtonsDevice, dyn returns the ICPLLCOwner, and dyo returns owner.Settings as CPLLCSDKDeviceSettings. Every console message and both newList overrides go through these opaque names. In the interlock override, the value 100 is written as 0x0064 with a comment saying it equals 100, and another comment says the literal is passed through as given. I'm renaming the accessors to GetDevice, GetOwner and GetSettings. I'm keeping them as protected methods rather than exposing the fields directly, because the subclass already reaches the state through them and this keeps the change to a pure rename.

Since these are protected, the callers in the subclass have to change in the same step: the log line in newList, the constructor arguments, and setMode's log line. Other subclasses outside these files still need checking. I'll write the literal as plain 100, which is the same value, and drop the comment that only explained the hex form. A test should confirm that newList still returns a CPLLCSDKExtensionUIListInterlock, so that the cast in setMode keeps working.